Every test that launches one of the console programs through the test helper has to give the program's name twice: once as the project folder and once as the assembly name. For every program the tests run, the two are the same string. The helper should take the program name only once, so test call sites are shorter and can no longer pass two names that don't match.

`StandIns.Run` currently takes a `folder` and a `name` and hands both to `Dll(folder, name)`. That builds the path from Root, the folder, "bin", the build configuration, "net10.0" and `name + ".dll"`. Every caller I know of passes the same string twice: JWKS, DMG, MetaFile, Release, UpdatePath, Login, Signer and Builder. `AuthTests` even keeps two constants, `Login` and `LoginApp`, that hold the same value. I'll remove the `folder` parameter from `Run` and call `Dll(name, name)` inside it. The other parameters keep their order and defaults: `args`, then the optional `stdin`, `token`, `workDir` and `env`.

I won't change `Dll` itself, because it really does need two arguments. Stubs live under folders like "stubs/timestamp" while their assembly is named "Solid.Stubs.Timestamp", so I'll change its doc example to that case instead of the console app, where the two match. `StartBackground` takes a full dll path, so it stays as it is.

Every `Run` call site needs updating, and `LoginApp` goes away. The compiler catches any call I miss, because old calls would pass a `string` where `string[]` is expected. The existing tests cover the change well enough as long as they still find and run the built programs.